The hash helper's hex conversion is wrong whenever the start offset is non-zero: it stops at index `len` instead of `start + len`, so it returns too few bytes or none at all. The MD5 helpers also never release their hasher objects. Partial hex strings should come out right, and hashing should not leak resources.

The hex helper loops while i < len and i < data.Length, beginning at start. That treats len as an end index rather than a count. With start of 0 it works. With any other start it emits only len minus start bytes, and nothing at all when start is len or more. The bound should be start + len, still capped by data.Length, so a request that runs past the end of the array just stops there. The two MD5Value overloads, for byte[] and Stream, each create an MD5CryptoServiceProvider and never dispose it. Wrapping each in a using block releases it while keeping the return value the same.

Tests should check that a slice with a non-zero start returns exactly len bytes as uppercase hex. They should also cover a range that runs off the end and a null input returning null. Because this fixes real output, I still need to look at whether any callers depend on the old truncated strings.